Opening data files has two rough edges. If the Open dialog is cancelled, the code after it still runs on the project that is already loaded, as if a file had been read. Cancelling should leave the project exactly as it was. Number reading also needs to be pinned down. A file written with '.' decimals and one written with ',' decimals must give the same values on any machine culture, whether it is loaded at start-up, through Open or through the third read path. A file saved by the program must also read back to the values it holds.

Three places read values the same way. Each takes a token, swaps ',' for '.', and converts it with CultureInfo.InvariantCulture. That path already accepts both marks, but it depends on the invariant culture's conventions. I would rather have a single explicit rule that is written down once. I will normalize the other way, turning '.' into ',', and parse with a class-level NumberFormatInfo whose NumberDecimalSeparator is ",". A comment will say that ',' is therefore the decimal mark whatever the culture. The alternative is to keep InvariantCulture and only tidy the comments, but then the rule stays implicit in three copies. One shared format object, used by all three loops, keeps them from drifting apart.

The cancel problem sits in the block after the dialog. It tests only pro.layers != null. A cancel leaves the existing layers in place, so the block runs again on the current project, starting with MinMaxValue. I will also require openFileDialog1.FileNames.Length > 0. I still need to confirm that FileNames really is empty after a cancel, because the same dialog object is reused between calls. The parse guard a2 != null || a2 != "" || a2 != " " is true for every string, so blank tokens still reach the conversion. The surrounding try/catch handles them, and I am not touching that here.

Tests should check the start-up load with "1.5;2.5;3;4;10;" and with "1,5;2,5;3;4;10;". Both must give 1.5, 2.5, 3, 4, 10 in a single layer. A round trip should also pass. Saving the source writes "1.234; -2; 3; 4.5;". Saving the filtered series and then opening it should give the filtered values cut to three decimals, not the original layer data. Those spaced, ';'-separated tokens are exactly what the parse has to handle.